Moving the caret forward by a word from the end of a line goes wrong in two ways. When the next non-empty line starts with a word at column 0, the caret skips that word and lands on the second one. On the last line, or when only empty lines follow, the move walks past the end of the document. Word-right should stop at the first word of the next line and never leave the document.

At the end of a line, the forward branch runs only while `newPosition.Row < textModel.LineCount`. It increments the row and skips empty lines with the same bound. So from the last line, or through trailing empty lines, the row can reach `LineCount`, and `GetLine` is then called on a row that does not exist. I will tighten both the guard and the loop to `LineCount - 1`. The move then happens only when another line exists, and skipping empty lines stops on the last line at worst. If that last line is empty, the caret sits there at column 0.

The column bug comes from `GetWordBreaks`. It starts scanning at index 1, so a word at column 0 is never a break. Taking `FirstOrDefault()` therefore gives the second word's column whenever the line starts with a non-space character. I could make `GetWordBreaks` report column 0, but other callers depend on its current contract. Instead I will check the first character here. If it is white space, I use the first break, which falls back to 0 for an empty or all-space line. Otherwise I use 0. Passing ' ' as the default to `FirstOrDefault` handles an empty last line. I will also update the comment in `GetWordBreaks`.

Tests should cover three cases. Word-right onto a line starting at column 0 lands on 0. Onto an indented line it lands on the first word. From the end of the last line, and across trailing empty lines, it stays in range.